The calendar part of the main window does not build and is missing its basic interactions. It needs an account picker that decides whose calendar is shown, and the month view should lay out as seven even columns under weekday names, with equal-height weeks that fill the space. The day and week hour grid should redraw when its width changes. There should be an add-event button, clicking an event in the list should open it, and right-clicking an event should offer Open and Delete. Deleting asks for confirmation first and also cancels any hosted meeting.

The calendar partial of MainWindow already calls CalendarSession in several places: the quick-add path and the click handler on month chips, for example. It also calls ShowEventEditor to open the editor. Nothing in this file defines CalendarSession, and the editor entry point I want everything to go through is EditEventAsync, so every call site needs that name. The file also builds brushes from Colors.White while importing both Microsoft.UI and Windows.UI. That name can resolve to either type, so I write Microsoft.UI.Colors.White in full in both places instead of dropping one of the imports, since Windows.UI is still needed for Color.

CalendarSession becomes a property that asks SessionFor about CalendarAccountBox. That way the calendar follows the account picked in its own box and falls back to the active account. Filling the box goes through the shared PaintAccountBox helper. The selection-changed handler rebuilds the calendar only when _paintingAccounts is false, so filling the box in code does not set off a rebuild partway through. I add System.Globalization and RenteMex.Session for CultureInfo and MailSession.

In the month view I fill the weekday header only once, the first time it is empty. The names come from CultureInfo.CurrentCulture.DateTimeFormat.AbbreviatedDayNames, indices 0 to 6. That array always starts on Sunday whatever the culture's first day of the week is, which matches the Sunday-first layout in CalendarMath.MonthDays, so I don't rotate it. The cell size is set on the ItemsWrapGrid panel. Width is the floor of (ActualWidth − 1) / 7, where the extra pixel keeps seven cells from wrapping to a new row on rounding. Height is the larger of 40 and the floor of ActualHeight divided by the number of weeks. The week count is (_days.Count + 6) / 7, with a minimum of 1 so an empty list never divides by zero. If the panel does not exist yet or the width is still 0, I leave sizing for the next SizeChanged. That handler only sizes when _calendarView is "month". The hour scroller repaints only when its width changes, because the day columns depend on width and a height-only change would just redraw for nothing.

The add button creates an event on the selected day at the next full hour, capped at 23 so a late-evening click does not spill into the next day. Clicking a list row opens the editor when the row's Tag is a CalendarEvent. The right-click menu finds the event from the DataContext of the element that was clicked. Delete asks first, then calls CancelCalendarMeetingAsync before DeleteCalendar, because the hosted meeting can only be cancelled while the event that references it still exists. For a recurring event, delete removes the whole series; the narrower choices stay in the editor. Any failure shows in the error toast.

The month template displays CalendarCell.ToString(), so I put that type here. It joins the day number (marked when it is today, bracketed when selected), up to three event titles and the "+n more" text, and skips empty parts. BrushForEvent maps "green" and "teal" to fixed hex colours and passes anything else to ColorFromHex. I also add a small TimedGridLayout.At helper that places elements on the hour Canvas and sets their size. NowLineBrush is a fixed green. The XAML probably wires these handler names already, and I still need to check that in the markup.

Tests should check that ToString skips empty lines and adds the today and selected marks. They should check the colour names BrushForEvent maps and that null falls through to ColorFromHex. They should check the month-cell sizing for five-week and six-week months, the 40-pixel minimum height, and that the add button never creates an hour past 23. Delete should cancel the meeting before it removes the event.